The entity classes still reference the CapaTransversal project for shared globals such as GlobalesVariables._numerocero, so the CapaTransversal dependency cannot be retired. These entities should compile against the globals that are now reachable without CapaTransversal, so that the solution no longer depends on that project.

Right now this entity file imports CapaTransversal and CapaTransversal.Contrato. In BlanquearCampo it resets ofab_id_registro and pproc_id_registro with fully qualified CapaTransversal.GlobalesVariables._numerocero, and it clears the string fields with string.Empty. The other Entidades files only carry the CapaTransversal usings, and the presentation forms qualify the same globals through CapaTransversal. Because of this the project cannot drop that reference. Some forms already carry using Clases alongside using static CapaTransversal.GlobalesVariables, which suggests the globals class is now reachable somewhere else.

I will remove both usings and reference GlobalesVariables without the prefix. I still need to confirm that a GlobalesVariables with _numerocero resolves from the Entidades namespace after the change, and that nothing else in the file uses a Contrato type. A build is the real check. Behaviour should not change: BlanquearCampo must still set both ids to zero and the strings to empty.